Steam conflict detection and virtual-mapping detection rely on a narrow signal. A gamepad shift layer counts as a Steam conflict only when its virtual-gamepad mapping button has modifiers, so a shift layer with real hardware mapping goes unflagged while the main layer is judged on hardware mapping. Keyboard and mouse sub-configs are likewise marked as virtual-mapping whenever any controller binding's virtual-gamepad button carries modifiers. Shift layers should be judged the same way as the main layer, and virtual mapping should be decided from whether the controller bindings really map virtually.

Today the Steam conflict check runs only when an active controller type cares about Steam. In that block, hiding the original gamepad behind a virtual one is a conflict on its own. Otherwise each gamepad sub-config is inspected. According to the comment, the main layer is judged on hardware mapping. The shift layers, though, are tested with `shift.VirtualGamepadMappingButton.Modifiers > 0`. That is a different question. A shift layer that remaps hardware without a modifier on that button slips through, and the comment admits the asymmetry. I want shift layers judged exactly like the main layer, using `HasHardwareMapping` on each shift collection, and I will rewrite the comment to say so.

Further down, the keyboard and mouse loops set `virtualMapping` whenever any entry in `ControllerBindings` has a `VirtualGamepadMappingButton.Modifiers` other than `ModifierFlag.None`. Keyboard configs are starting to get generated controller bindings, such as a left-Win hold that jumps to a layer and back. Those are layer mechanics, not virtual gamepad output. So the decision should come from a collection-level property, `HasControllerBindingsVirtualMapping`, rather than an inline modifier scan repeated in two places. I still need to confirm that this property exists on the main binding collection. I also need to confirm that its definition covers every case the old modifier test caught that should still count. The mouse branch keeps its separate `HasVirtualMapping` and `HasMouseToStick` checks.

Tests should pin down four cases. A gamepad sub-config whose only hardware mapping sits in a shift layer, with no modifiers, is now a Steam conflict. A config with no hardware mapping in any layer is not. A keyboard config whose only controller binding is a layer jump does not set `virtualMapping`. A keyboard binding that genuinely maps to a virtual gamepad still does.